The ship-special tests do not start their battles the way a player does. Today each test signs a returning player in, edits the ship table in client memory so the caster's ship carries the special, and enters the battle directly with a hand-built team. That skips the sortie map and leaves the server's ship data unchanged, so the tests could pass even when the real flow (a special set in the server's data, ships placed on the sortie map, then attack) is broken. The specials should be cast in a battle started from the sortie map, with the special set in the server's ship data.

Right now Special.Cast does everything in one call. It takes a Session from Session.Returning(), casts GameState.configs["Ship"] to Hashtable and the caster's entry to Ship, sets skillUlti and special on the caster's ship, and builds a team with Battle.Team. It puts the caster in column 0 and the other ship in column 1, then calls Battle.Enter with the stage. The special lives only in the client's config tables, and the battle is entered directly rather than through the sortie map. So the tests check the cinematic and the effects, but not that a special set in the server's data reaches the battle the normal way. The file's own header comment even says the battle is "entered as the sortie hands over", which overstates what the code does.

I want the special to come from the data the server serves and the battle to start from the sortie map. Session.Returning now accepts an editData callback that gets the server's data directory, as NewDevice already does. SortieTests.Map passes it through. SortieTests.Attack now takes ship ids and drops those ships into the front row, left to right. With that in place, the caster's lane comes from map placement, not from writing "Col" into a JArray.

I split the work in two. Special.Sortie(specialId, teamLevel, stageId, shipId) builds the session. It edits ship.json under the data path by parsing it as a JArray, finding the object whose "Id" matches shipId, setting "SkillUlti", and writing the file back. It hands that edit to CombatTests.Sortie along with the stage, CombatTests.AtLevel(teamLevel), the caster id, and a second ship id: 20 when the caster is 6, otherwise 6. Special.Cast(s, ready) then only plays the turns. Splitting is the right shape because the data has to be edited before the server starts. Cast can no longer patch configs after sign-in, so the session must be built with the edit already applied. Each test changes from Session.Returning() plus Cast(s, id, ...) to Sortie(id, ...) plus Cast(s, ...). The physical-weapon cases move their teamLevel, stageId and shipId arguments from Cast to Sortie. The heal and shield cases move their teamLevel of 1 to Sortie. Calls to the Battle helpers (Flag, PlayerTurn, Active) become calls to CombatTests, which I take to be where the shared combat helpers now live. That still needs confirming.

One subtlety is finding the caster. Previously I matched Battle.Active().ship.id against shipId. Now I take CombatState.leftChars.First(c => c.col == 0) before the loop and compare CombatTests.Active() to that object. This relies on the first dropped ship landing in column 0 in combat. The front-row drop into Cell(0, 0) should give that, but it is worth checking that the map's column maps straight to ShipCombat.col. The ship-id pairing also matters. When the caster is 20, the partner is 6, so both ships must be in the player's pool for the drop to find them. Pool().First would throw otherwise.

The cast-time assertion still reads HARDCODED_SHIP_SPECIAL_REQ_CAST_TIME, now through CombatTests.Flag. The description check still formats translatedDescription with CalculateSpecialValueForCombat. Both now depend on the client loading the special from the served data, which is exactly what I want to cover.

The existing assertions carry over unchanged: hit counts per pattern, heals and shields landing on allies, gauge drains, bombers leaving. Together they now pin down that a SkillUlti edited in the server's ship.json drives the special the player casts after sortieing. The header comments on the test class and on the Special class need rewording to say the battle is started from the sortie map and the special is set in the server's ship table.